The Visibility group's "hide selected" and "show all" buttons act as toggles, so they stay pressed after use even though each is a one-shot action. The radial menu also needs to trigger "hide selected" the same way Ctrl+H does. In the object panel, the translation values now live in the SARight, SARight_Min and SARight_Max boxes instead of the old separate move boxes. Focus cycling, mouse-wheel stepping and applying the translation must all use those boxes, so that editing or scrolling any of them still moves the object.

Right now the hide region exposes `tsbHideSelected` and `tsbHideAll` through the aliases `UnGroupAllID` and `FuncGettingInternalInfoID`, both typed as `Fluent.ToggleButton`. The Ctrl+H and Ctrl+G handlers go through those names. I am turning both ribbon controls into plain `Fluent.Button`s in the layout, because a toggle that stays checked after hiding is misleading. That means these aliases must change type too, or the code will not compile. I also want a clearly named alias for the radial menu to use, so I am adding `hideSelectedButton` next to `UnGroupAllID`. Both point at `tsbHideSelected`. I am keeping the odd existing name rather than renaming it, because the keyboard code probably still refers to it and other callers may as well.

The second part is the translation input. Three places build the same `TextBox[] tbs` array, and each starts with `INPUT_MOVEX`, `INPUT_MOVEY` and `INPUT_MOVEZ`, followed by the SALeft boxes and the rest. Position in that array appears to decide which operation a box drives. The existing comment says a box matching no entry leaves the operation unchanged, so order matters. I am swapping the first three entries for `tbObjectSARight`, `tbObjectSARight_Min` and `tbObjectSARight_Max` in the same slots. Everything after stays where it is, so the index mapping is preserved. The apply step works the same way. `fSAR`, `fSAH` and `fSAT` are parsed from the three move boxes now, and will be parsed from the three SARight boxes instead. It keeps the current rule that any parse failure returns early, after the scrolled box's text has already been updated.

I could have left the old names in place as aliases pointing at the new boxes. But three arrays plus the apply block are few enough that naming the real controls is clearer, and it avoids a second pair of names for the same box. The layout side still needs a look. The old move boxes have to go, the two buttons have to become `Fluent:Button`, and the radial menu has to wire up `hideSelectedButton`. Any other reference to `INPUT_MOVE*` elsewhere in the project also has to be found and updated.

Tests should check four things. Ctrl+H and the radial menu both run "hide selected", and Ctrl+G runs "show all", with neither button left in a checked state. Scrolling any of the three SARight boxes steps that box and applies the translation built from all three. Unparsable text in one of them applies nothing. Focus cycling still visits the boxes in the array's order.